The invoice line-reading code refers to members under names that don't match the types it uses. It uses a `ToplamTutari` value where the priority enum member is `ToplamTutar`. It reads `Fiyat` and `Tutar` on the detected amount-column result, whose properties are `UnitPrice` and `Amount`. These references need to resolve so the code builds, with the same scoring and column-fallback behaviour as intended.

Three places in this file are affected. The goods-and-services label scoring checks whether `preferKind` is null or `AmountPriorityKind.ToplamTutari`; that member name appears to be wrong, and the intended member is probably `ToplamTutar`. The per-page column detection tests `c.Fiyat` and `c.Tutar` on the result of `DetectLineAmountColumnsOnPage`. So does the first-page-with-columns loop. The result type is probably exposed as `UnitPrice` and `Amount`. I am only renaming the references, not adding aliases to the types, so the other files that already use the new names stay consistent. Logic stays exactly as it is: 900 versus 550 for the label match, and the first page with any price or amount column wins.

One thing still needs a look. The fallback condition still reads `fallbackCols.Fiyat` and `fallbackCols.Tutar`. If `fallbackCols` has the same type as `c`, those will fail the same way and must become `UnitPrice` and `Amount` too. I'll confirm its declared type before deciding. I should also search the rest of the project for other `ToplamTutari`, `Fiyat` or `Tutar` uses on these types. A test should pin down two things. First, a mal/hizmet total label scores 900 with no preference and with the `ToplamTutar` preference. Second, column fallback picks the first page whose columns have a unit price or amount.